On Linux under Mono, the login window misbehaves. Clicking the register button, the site link or the login banner image does nothing useful and throws an error instead of opening the browser. Also, after the window has been minimized and hidden, showing it again brings it back minimized and hidden. The links should open in the desktop browser, and the window should come back normally, while Windows behaviour stays as it is.

Today the form's resize handler sets Width to 260 and Height to 320. When WindowState is Minimized it calls Me.Hide() and leaves the state as Minimized. On Mono, the next Show restores the form in that minimized state and it hides itself again, so the user never gets the window back. The fix is to set WindowState back to Normal just before hiding. On Windows this should change nothing, since the form is hidden right away and the next Show wants a normal window anyway. I'll put the same two lines in the matching handler of the call-list form, which has the same pattern.

The three link handlers, Button2_Click, LinkLabel1_LinkClicked and Pb_loginimage_Click, pass a URL straight to Process.Start. On Mono that throws Win32Exception because the shell does not hand the URL off to a browser. I don't want to branch on the platform in every handler. Instead I'll route them all through one shared MyCall.OpenUrl. It tries Process.Start first, so Windows keeps its path, and only when Win32Exception is thrown does it fall back to xdg-open with the URL quoted. The same helper serves the About form and the call-list menu. Pb_loginimage's URL comes from settings, so it may be empty. That edge case is probably not handled by either path and still needs a look.

A test should check that each link opens the browser on both platforms. It should also minimize, hide and re-show the form and confirm it comes back visible and in Normal state.